The static holder that every data-access routine uses for the current Delo provider and API kind has an unclear name, Hatiko. Its name says nothing about what it holds, so readers of the department, organization, document and rubric lookups cannot tell what they depend on. It should get a name that states its role. All call sites should move to that name, with no change in the queries, branching or results.

Right now this department loader reads Hatiko.ApiKind to choose between two paths. For DeloApiKind.Eapi it sends a SQL string with a ChildCount subquery through Hatiko.CurrentProvider.ExecuteDynamicAsync and gets a DataTable back. Otherwise it sends the graph query in _cDepartmentQueryFieldsGraf and reads result.data.source.items dynamically. The logic is fine. The only problem is the name of the holder. I am renaming it to DeloProviderHolder, which says it holds the Delo provider and its API kind.

I am doing a plain rename instead of adding a new class that forwards to the old one, or an alias. Either of those would leave two names for the same global state, and readers would still meet Hatiko. The same change has to reach every caller. That includes the organization list, the single-department lookup by ISN, the document RC loading and its IsDBVerGreaterThan15_3 check, the document date reader and the rubric prefix search. It also includes files I have not opened yet, so I will search the whole solution for Hatiko. The declaring class probably needs its own rename. I also need to check for any reflection, configuration or log text that spells out the old name as a string, because the compiler will not catch those.

Member access on the dynamic results is resolved at run time, but the holder itself is a static reference. A missed call site therefore fails to compile and cannot slip through quietly. The main check is a clean build. Beyond that, a test should confirm that both ApiKind branches still run the same query text and return the same lists. In particular, an empty department result should still come back as an empty list.